Rapid successive score updates to the leaderboard should leave only the latest rank request running, but older ones currently keep going and can overwrite the display with stale values. The global rank gain animation also appears stuck as "in progress" after it finishes. Each new update should cleanly replace the previous one, including during teardown.

Today, when a new high score arrives or the container is torn down, I call StopCoroutine on this component to cancel `_rankUpdateCoroutine`. That coroutine is probably started on `LevelManager.Instance` rather than on this MonoBehaviour, so it can outlive this object when it is disabled. Unity only stops a coroutine through the MonoBehaviour that owns it, so the call does nothing and stale requests keep running. I will stop it through `LevelManager.Instance` in both places and guard against that instance being null, which can happen during scene teardown or in the disable path. Starting the coroutine on this component instead would not work if it has to survive this object being disabled.

Separately, the method that writes the final rank and gain text never clears `_globalRankGainCoroutine`. Any null check on it later would think an animation is still running. I will clear it at the end when the target text is `GlobalRank`, and leave the other rank targets alone. Tests should check that a second update cancels the first, and that the field is null once the global animation completes.